The main window's "检测" (detection) ribbon page mixes two different jobs. Next to detection, barcode and statistics, it also holds the machine controls: the NG-disposal group and the material-feed group labelled "走料". This crowds the page, and operators looking for device settings have to search among detection commands. The device controls should move to a ribbon page of their own, placed between detection and system. Detection and statistics should stay where they are. The feed group should be labelled "输送" (conveying), which describes its contents better. Every existing button must keep working.

Today the ribbon has three pages, added in the order rpProject, rpDetection, rpSystem. rpDetection holds five groups in this order: rpgDetection, rpgBarCode, rpgNgDisposal, ribbonPageGroup2 and rpgStatistics. rpgNgDisposal carries cmbDeviceType and the other disposal items. ribbonPageGroup2 carries tsMembrane and btnTestDistance, among others, under the caption "走料". So the page mixes commands for inspection results with switches that drive the physical machine. Nothing is broken, but the layout makes the detection page hard to scan.

I want a fourth page, rpDevice, captioned "设备". I will insert it into ribbon.Pages right after rpDetection and before rpSystem, so it sits next to the page these groups come from. rpgNgDisposal and ribbonPageGroup2 move onto it. rpDetection keeps rpgDetection, rpgBarCode and rpgStatistics. The ItemLinks of each group stay exactly as they are, so no bar item is created, renamed or rewired. I only change ribbonPageGroup2's Text to "输送". I will not rename the field itself, because other code may refer to it, and the caption is all the user sees.

This belongs in the designer file, not in code that rebuilds the ribbon at runtime in FrmMain's constructor or load handler. The designer must stay able to open and serialize the form. A runtime reshuffle would also leave the designer view out of step with what the operator sees. I also considered just reordering the groups inside rpDetection or splitting them with a page category. Neither one separates the controls, and categories suit contextual pages, not a permanent tab. Keeping the designer file tidy matters too. I will move the rpgStatistics construction and field declaration up next to rpgBarCode, since it now belongs to the detection page, and place rpDevice before the two groups it owns. That order is cosmetic, but it keeps the file readable.

Other code may still assume the old layout, and I need to check it. The authority layer may show or hide ribbon pages or groups by name or by parent page for each user role. If it handles rpDetection as a whole, the device groups would now fall outside that rule, and a role that could see NG disposal before might lose it or gain it. The multilanguage support for DevExpress probably translates captions. If it keys on the caption text, "走料" needs a new entry for "输送", and "设备" needs one too. Any code that selects rpDetection to show the operator something, or that walks rpDetection.Groups, should be searched for as well.

The items themselves still belong to the ribbon's Items collection, because only their group's parent page changes. So lookups through ribbon.Items by name, like the main-window test's Item helper, keep finding cmbDeviceType, tsMembrane and btnTestDistance. Their click handlers and enablement logic depend on the items, not on the page. The changed page order also changes which page sits at which index. Anything that picks a page by position, not by reference, would now land on rpDevice when it means rpSystem.

The main-window tests start the program through Program.Start, log in, and drive the ribbon. Those tests should pin down several things. The ribbon has four pages in the order project, detection, device, system. rpDetection contains the detection, barcode and statistics groups and no longer the disposal or conveying groups. The device page holds exactly rpgNgDisposal and the group captioned "输送". A device item such as btnTestDistance can still be found by name and clicked after the move. It is also worth checking that a logged-in user with restricted rights sees the device page or not, as intended, once the authority code has been reviewed.